Two Arabic shaping problems need fixing. A letter that follows tatweel (U+0640, the kashida) comes out as though nothing joins it from before, so the stretched join breaks visually. Also, when harakat or other marks sit between lam and alef in a lam‑alef ligature, they are dropped, or the wrong character is skipped. Tatweel should join onward, and marks should be kept after the ligature.

The previous neighbour only counts as joining if its tabled forms have an initial or medial slot, meaning prev_forms[1] or prev_forms[2] is nonzero. Otherwise prev_int is set to 0. Tatweel (1600) probably has both of those slots at zero in ArabicChars.Simple, so any letter after it is treated as having no joining neighbour. I will exempt prev_int == 1600 in that check. I only change the join test and leave the table alone, because the table also drives which form is output for the tatweel itself. The lookup still has to succeed, so tatweel must be in the table. That needs a look.

In the lam-alef branch, the code already locates the alef at next_idx, which can be past marks. But it then does i += 2, which assumes the alef sits right after the lam. With marks in between, it consumes a mark and leaves the alef behind to be processed again. I will append original.Substring(i + 1, next_idx - i - 1) after the ligature and set i = next_idx + 1. Tests should cover lam, fatha, alef in both the isolated and final contexts, and a letter after tatweel getting its final or medial form.